In the items view, the local variable holding the full-text search behaviour is misspelled "fullTestSearchBehavior", which misleads readers into thinking it concerns tests. It should be spelled correctly. Search-box filtering of the grid must behave exactly as it does now.

Right now the view clears txtSearch, then creates a new C1FullTextSearchBehavior. It binds that behaviour's FilterProperty to the search box's Text and attaches it to grdItems. The local holding the behaviour is called fullTestSearchBehavior. That is a typo for "Text", and it reads as if it had something to do with testing. I'm renaming it to fullTextSearchBehavior in all three places it is used: the creation, the SetBinding call, and the SetFullTextSearchBehavior call. Nothing else in the method changes.

It is a local variable, so nothing outside this method can refer to it and no callers need updating. I only need to make sure no use is left with the old spelling, or the build will fail. The same cleanup of unclear local names (stockType, reportStream) is happening in the stock report view model and view. No new test is needed. A quick check that typing in the search box still filters the grid is enough.